When one plugin DLL in the plugin folder has a dependency that fails to load, the whole plugin scan in the calculation composite aborts. Instead, the scan should use whatever types from that assembly did load and carry on, so one broken plugin doesn't block the others.

Right now the loop over pluginDlls calls Assembly.LoadFile(pluginDll).GetTypes() with nothing guarding it. When any type in a plugin can't resolve its dependencies, GetTypes throws ReflectionTypeLoadException. The exception escapes the foreach, so every plugin after the bad one is never examined. The comment above that call already describes this abort. I'll wrap the call and catch only ReflectionTypeLoadException. From the exception's Types array I'll keep the non-null entries, because Types holds null for each type that failed to load. Catching every exception is an option, but it would also swallow a DLL that is corrupt or not a .NET assembly at all, so I'm keeping that behaviour unchanged.

Filtering out nulls matters beyond tidiness. The self-check that follows reads x.FullName on each element until one matches, and would otherwise throw NullReferenceException on any null it reaches first. The filter needs System.Linq, which the file probably already imports, since it uses Any. I'll also update the comment so it matches the new behaviour. A test should point the scan at a folder holding a plugin with a missing dependency next to a healthy plugin. It should check that the scan finishes, that the healthy plugin is still picked up, and that the partial plugin's loadable types are still considered.